The status bar text is invisible because its foreground is fully transparent. Also, once a busy operation ends, the status bar is hidden even when the page has asked for it to stay shown. Tray text should be readable, and the tray should stay visible while requested.

Right now the page setup gives the system tray a black background at 0.6 opacity, but it sets the foreground to white with alpha 0. The clock and other tray icons never show up. The fix there is to make the white opaque with alpha 255. The IsBusy setter dispatches to the UI thread and writes `value` straight into SystemTray.IsVisibleProperty. Its comment already admits the flaw: whichever of IsShow and IsBusy is set last wins. So finishing a load hides a tray that IsShow asked for.

I'll have IsBusy set visibility to `value || _isShow`, so the tray stays up while shown or busy. I'll also update the comment. The IsShow setter probably needs the same treatment, `value || _isBusy`, and I still need to check it, or IsShow=false mid-load would hide the progress indicator. Both setters run through BeginInvoke, so reading the other field inside the lambda gives its current value. A test should check this: IsShow true, then IsBusy true then false, leaves the tray visible.